This polyline renderer calls the shader cache, the vertex-array bind step and the uniform setter by names that no longer match the shared shader and vertex-array API. Sibling renderers each use their own names for the same operations. The code should build against that one API again, so every scene renderer fetches shaders, binds arrays and passes uniforms the same way.

When a pending `_newVA` exists, the render path fetches the shader from `ShaderCache` by the control's `UniqueId` and the array's `IShaderType`. It then disposes the old `_vertexArray`, swaps in the new one, binds it to the shader and clears `_newVA`. Otherwise it only refetches the shader for the current array. Before drawing, it sets the uniforms from `shader_params` plus a `uOrigin` tuple taken from `WorldShape.Offset`. The trouble is that these calls go through `GetShader`, `UpdateBuffer` and `SetParams`. Other renderers use `GetProgram`, `BindToShader`, `SetShader`, `SetUniforms` and so on for the same operations, and they now all have to meet one surface.

So I'm switching this file to `ShaderCache.Get`, `y1PB` for the bind and `cGw` for the uniforms. What `y1PB` and `cGw` stand for is unclear from the names, but they are the shared members, and adding per-file wrappers would only keep the drift alive. The swap order, the dispose, the clearing of `_newVA`, the `uOrigin` tuple and the `Polylines.Draw` call stay as they are. The other renderers need the same renaming. A test should check that a pending array is still disposed and swapped exactly once, and that `uOrigin` still reaches the shader.